Opening a seeded article in the article maintenance window (FormAltaArticulos) should load all of its data, including its group. New articles saved through that window should land in the "GENERAL" group (id 1000), so that browsing and reporting by group includes them. The catalog tests need to check both.

The catalog test currently saves "PECHUGA J022" through the alta window and checks only its line, unit and inventory type. Nothing checks the article's group, and nothing checks that an existing article reloads fully. When an article is picked with btnBuscar, name, identifier and unit may fill in while comboGrupos stays blank or wrong. Likewise, a new article may be stored without the group that other screens probably expect. I'll extend the same test rather than write a separate one, since the new article exists there and the window is already reached through Menu.

Right after the existing assertion, the test reopens tFormAltaArticulos and uses Elegir to pick article 217 from the search. It should assert txtNombre "PAN COLCHON", txtIdentificador "P", ComboUnidad "PIEZA" and comboGrupos "GENERAL". It then queries articulo joined to grupoarticulo to confirm that "PECHUGA J022" is in GENERAL. The form's load and save paths probably need fixing so this passes, and the seed data needs a look to confirm group 1000 is named GENERAL.